The argument and index guards in this list class in com.sap.mw.jco.util are needlessly noisy. Each check builds its message in a temporary StringBuffer variable, copies it into a second string variable, and then throws from inside an extra, meaningless brace block. This pattern repeats across the constructors, indexOf, insert, add, remove, get and set paths, and it hides what are simple precondition checks. The guards should read plainly, one throw per condition. Exception types, message text and the conditions checked must stay exactly as they are, so callers and any log parsing see no difference.

Every validation branch in this class has the same shape. It allocates a StringBuffer, appends a literal, the offending value and a closing fragment, and stores that in a variable such as s1, s8 or s13. It calls toString() into a second variable such as s, s2 or s3, and then throws IllegalArgumentException or IndexOutOfBoundsException from inside a bare nested block. The constant messages, like "object == null", "newObject == null", "objectArray == null" and "objectArray.length == 0", get the same treatment: the literal goes into a local and is thrown from its own block. These numbered locals and stray braces carry no meaning. They make each guard four to six lines where one expression would do, and they crowd out the real logic in the constructors, the indexOf variant with startIndex and wrapAround, the insert-at-index path, add, remove, get and set.

My plan is to throw directly, passing the built string straight into the exception constructor. For the dynamic messages I keep the StringBuffer append chain and put .toString() at its end inside the argument. For the constant ones I pass the literal. Other util classes are being tidied the same way. The TraceWriter.trace() catch now throws RuntimeException with the StringBuffer expression inline, so following that style keeps things consistent.

I considered switching to C# string interpolation or plain concatenation, which would be shorter. I'm not doing that. The java.lang.StringBuffer append overloads decide how the int values (index, m_size, capacityIncrement, startIndex, i) are rendered, and keeping the same call chain guarantees the messages stay byte-for-byte identical. Changing how strings are built is a separate decision from removing dead scaffolding, and mixing them makes it harder to confirm behaviour is unchanged. I'm also keeping the fully qualified global::java.lang names as they are, because the file uses that form throughout.

The edge cases are the exact conditions and their order, and none of them change. In the constructors, initialCapacity < 0 is checked before capacityIncrement < 0. In indexOf, startIndex < 0 is rejected, and startIndex >= m_size is rejected only when startIndex > 0. That second rule means an index of 0 on an empty list passes, and I must not touch it. In the insert-at-index path the upper check is index > m_size, while remove, get and set use index >= m_size. The insert path checks index before the null object, and set also checks index before object. The per-element loops over objectArray still report the first null position i. I'm only collapsing the bodies of these branches, so the evaluation order stays as it is.

Nothing outside this file needs to change for this. The other util files get their own renames and inlining on their own terms. Once edited, I'll scan the whole file for any remaining throw-from-a-local pattern, and confirm it still compiles with no unused-variable warnings left behind.

A test should fix the observable contract. Construct with negative initialCapacity and negative capacityIncrement. Pass null objects and arrays, an empty array, and arrays with a null element. Call get, set and remove with -1 and with size(). Call insert with size()+1, and call indexOf with a negative startIndex and with a positive startIndex equal to size(). For each case, assert the exception type and the full message text, for example "index >= size() [3>=3]", "capacityIncrement < 0 [-1<0]" and "objectArray[2] == null".